The test helper that answers modal windows during a test run can only press a button by its text or close the window. Some tests need to fill in fields on the dialog first, such as an input box, before confirming it. Tests should be able to set a dialog's controls and then answer it, so flows that prompt the user for values can be exercised without a person present.

AnswerDialogs runs an action while a timer ticks every 200 ms. On each tick it looks for modal forms among Application.OpenForms and records each one's title, its control texts, and the private msgbox_text field, because Mono paints the message box text itself. It then presses the first button whose text starts with answer, or closes the window if no button matches. There is no point at which a caller can reach into the window. A dialog that needs input, such as a text field or a choice, can only be confirmed with its defaults, or it is cancelled.

I'm adding an optional fill parameter of type Action(Of Form). Because it is optional and defaults to Nothing, existing callers are unaffected. It runs once per modal window found on a tick, after the texts are recorded and before the button is chosen. That order keeps the recorded texts as the dialog first showed them, and lets fill's values be in place before the button is pressed. I prefer this to adding more matching rules for specific controls, since the caller knows which control it needs to set. A test should open an input-style dialog, set a value through fill, answer with the OK button, and assert that the code under test received that value.